The property getter in the Reports types that builds a fixed-width time zone string from GetTimeZoneInformation has two naming problems. Its local is called systimezoneinfo, which is hard to read. It also stores the result in a PascalCase local, TimeZoneString, that exists only to be returned on the next line. Both break the naming and style conventions the rest of the codebase is being brought into line with. I want this getter tidied to match. The returned string must stay byte-for-byte identical, and so must the error behaviour when the native call fails.

Right now the getter declares a TimeZoneInformation local named systimezoneinfo and fills it through SafeNativeMethods.GetTimeZoneInformation. If the return value is negative, it raises an exception built from the last Win32 error. It then concatenates fifteen formatted fields into a local named TimeZoneString and returns that local. The fields are the bias, the daylight and standard biases, and the year, month, day, day of week, hour and minute of both the daylight and standard dates. The formatting uses invariant culture with section formats such as "000000;-00000", "0000;-000" and "00;-0", which keep each field the same width whether it is positive or negative.

The behaviour is fine; only the naming is the problem. systimezoneinfo is an abbreviation run together in lowercase. TimeZoneString uses PascalCase, which the project's conventions reserve for types and members, not locals. The TimeZoneString variable adds nothing either: it is assigned once and returned right away. This is the same cleanup happening in the other files alongside this one. There, redundant casts such as the byte cast on buffer[index] and the byte[] cast on id.ToByteArray() are dropped, and single-use temporaries such as minZeros, tmp, dictionaryOutParameter and the locals in the CreateNode factory methods are folded into their one use.

My plan is to rename the local to timeZoneInformation, matching its type name in camelCase, and to return the concatenation directly. I considered keeping a local with a corrected name, for example timeZoneString, since that could help when stepping through in a debugger. But the sibling changes consistently remove single-use temporaries, so returning directly keeps this file in line with them. I am not switching to string.Format, a StringBuilder or interpolation. Each of those risks changing the exact output, for example through culture handling or a misplaced format specifier, and the point here is that nothing observable changes.

The edge cases all come from the formats, and I leave every one of them alone. A negative bias such as -480 must still come out as "-00480". The width must stay fixed because whatever parses this string probably slices it by position. I have to copy each field's format string exactly, keeping the six-digit bias and the four-digit biases and years, and be careful not to swap a "0000;-000" for a "00;-0" while retyping. The order of the fifteen fields also has to stay the same, daylight block before standard block. The check on the native return value and the call to Marshal.ThrowExceptionForHR stay where they are, and the out parameter simply takes the new name.

Nothing else has to change for this getter. The property's name and type are untouched, so callers do not notice. The TimeZoneInformation struct and its field names (bias, dayLightBias, dayLightDate, standardBias, standardDate and the w-prefixed date parts) stay as they are. Renaming those would reach into the interop declaration and is out of scope. The comment explaining the fixed-width layout still describes the code accurately and can stay.

A test should pin the exact output, not just that the getter returns something. Ideally it captures the string before and after the change on the same machine and compares them for equality. It should also check the total length and that the first six characters are the bias in the expected signed, zero-padded form. If the test environment allows the time zone to be controlled, running it once in a zone with a positive bias and once with a negative one would cover both format sections.